When equipping random items, the quality roll's upper bound is hardcoded as 12 instead of coming from the `InvGameItem.Quality` enum. If quality tiers are added or removed, items silently get out-of-range or never-rolled qualities. The roll should automatically cover exactly the defined tiers.

Right now `EquipItems` sets a local `quality` to 12 and casts `Random.Range(0, quality)` to `InvGameItem.Quality`. The integer overload excludes its maximum, so the roll gives 0–11. The comment beside it assumes twelve tiers, but nothing ties that number to the enum. `EquipRandomItem` has the same hardcoded 12, so both need the fix.

The enum already ends with a sentinel, `_LastDoNotUse`, and its integer value is the count of real tiers before it. I'll cast that and rename the local to `qualityLevels` so it clearly means a count, not a quality value. This is better than adjusting the literal or using `Enum.GetValues`, because the sentinel would also be counted there. It only holds if the tiers are contiguous from zero and the sentinel stays last, which is probably true but worth checking. A test should confirm that every rolled value is a defined tier below `_LastDoNotUse` and never the sentinel itself.